The Gitea storage message hides the base StorageCredentials with its own Gitea-typed property, so callers must cast credentials before building one, unlike every other vendor's storage. Storage messages should add nothing to the StorageMessage base, and each comparer should handle the stored credentials as given.

Right now each equality comparer (GitLab, GitHub, Bitbucket) casts the stored credentials to its own vendor base type with `as` before serializing. The comments say this is done so the CredentialsType discriminator is written. GiteaStorageMessage goes further: it redeclares StorageCredentials as GiteaCredentialsMessage with `new`. That forces the shared ServiceTests factory to cast to GiteaCredentialsMessage in the Gitea branch only. I want to drop that redeclaration so the Gitea message is an empty subclass. Then the factory can pass `credentials` straight through, as it already does for Svn, Bitbucket and AzureDevOps.

In the comparers I'll serialize `StorageCredentials` directly and reword the comments. They should no longer promise a discriminator, only say that the derived type depends on how the type is set up for deserialization. One edge case needs a look. With the cast, credentials of another vendor became null and compared as unequal. Without it, the real object is serialized, so I need to check what deserializing that JSON produces. The remaining guards only treat a null result, or a CredentialsType that differs from the current storage's, as unequal.

The tests written around the old round-trip also have to go. These are the GitHub and GitLab "same token and domain" tests, the Gitea no-secret test, and the Azure DevOps no-secret test. Any new test should pin down what the comparers now return for matching and differing tokens and domains.